When the player is between background bands and it is night or they are in a biome, the background starts a transition toward band index 0. This snaps to the wrong band. Between bands, the current band should simply stay on screen until a real band is reached.

Today the transition block runs whenever isTimeForNightSky or isInBiome is true. Inside it, GetTargetStrata(globalPositionY) can return -1 when the position falls between bands. That -1 goes straight into SetTransition, which the existing comment says falls back to index 0. So in a gap the background starts blending toward the first band, and the spotlight values get re-snapshotted, even though nothing should change. The fix is to also require GetTargetStrata(globalPositionY) >= 0 in the guard. Then no transition starts in a gap, and the current band and spotlight stay as they are. I could instead teach SetTransition to ignore -1, but it may have other callers that rely on the fallback, which still needs a look. Gating at this call site also skips the spotlight snapshot, and TransitionRate is left untouched.

GetTargetStrata ends up being called twice for the same position. That is probably cheap but is worth checking. The comment should say that the index is never -1 inside the block. A test should place the position in a gap with night or biome active and assert that the background index and spotlight do not change. It should then move into a band and assert that the transition starts.